The absence registration screen needs to build every absence form in one uniform way, passing in the category's absence names and ids. The sick-leave form cannot take that list today, so the screen cannot create it like the other forms.

SickLeavesViewModel has two constructors now. One takes a DateRange of selected dates. The other takes a storage factory plus an instance id. Neither accepts the Tuple<string, int, bool>[] of absence names and ids that the registration screen hands to every form. AllAbsencesViewModel and ParentalAbsencesViewModel are getting overloads that end with that array. The sick-leave form needs matching overloads so the host can call each form with the same trailing argument.

I am adding one overload per existing constructor. Each chains to the current constructor and leaves the array unused. The sick-leave form has no absence-type list to fill from it, so it only accepts the argument for uniformity. Its behaviour stays the same. An alternative is to add an optional parameter to the existing constructors, but that risks ambiguity between the two signatures and touches their callers, so separate overloads are cleaner. A test should check that each new overload builds a view model equivalent to the one from the constructor it chains to, including when the array is empty or null.